The test helpers for the Sylerex construction screen sit in a class whose name reads like the test class for the FrmSylerexMain form. The Kariage screen tests use a module named just `Screens`. Both names are too generic for test code from different programs that share one place. They are likely to clash or be confused with another program's tests for a form of the same name. I want each helper to carry a name that says which program it belongs to. All existing tests should keep passing exactly as they do now, with no change in what they check.

Today `FrmSylerexTopTests` drives the main screen through two shared helpers on `FrmSylerexMainTests`. `Type` writes text into a grid cell by column name and row, then leaves the cell as a user would. It returns False when the grid refuses the text. `Column` pulls one column out of a saved table so it can be compared against an expected array. The tests here call `Type` on `dgvTettou` and `dgvJyuudan` for columns such as "鉄塔番号", "S(ｍ)" and "L1(ｍ)". They call `Column` on the table returned by `ClsDB.GetSylerexDt` for "鉄塔番号", "No～No", "S" and "No". None of them look at `Type`'s return value.

The trouble is the name. `FrmSylerexMainTests` looks like it is tied to one form, and nothing in it says it belongs to the Sylerex construction (Sekou) program. The Kariage tests have the same weakness with a module called `Screens`. Both are probably about to share a build or a solution view with tests from other programs. One of those may well have its own FrmSylerexMain and its own tests class, and then the bare names either collide or become ambiguous. So I am renaming the helper class to `SylerexSekouMainTests` and the Kariage module to `KariageScreens`. Each name now carries its program.

I considered two other fixes. One was to wrap each test file in a `Namespace` block. The other was to add an `Imports` alias at the call sites. Both leave the generic class name in place and push the disambiguation onto every reader and every file that uses the helpers. A plain rename is smaller, reads the same at each call site, and keeps the calls fully qualified as they are now. That makes it obvious where `Type` and `Column` live.

In this file the work is mechanical: every `FrmSylerexMainTests.Type` and `FrmSylerexMainTests.Column` becomes `SylerexSekouMainTests.Type` and `SylerexSekouMainTests.Column`. The arguments and assertions stay as they are, including the `Take(3)` on the "No～No" column and the direct read of `saved.Rows(0)("L1")`. `Type` is `Friend Shared`, so it is only reachable within its own assembly. Any other caller must live in the same test project, and I still need to search it for leftover uses of the old name. The Kariage module is a different case. VB lets callers use module members without qualifying them, so many uses of `Screens` may need no edit. Any place that writes `Screens.` explicitly will need one, and that still needs a look.

The class summary comment on the renamed helper talks about the tower count and the tower and span grids of a new line as `FrmSylerexTop` opens it. That still describes what the class holds, so I will leave it alone. The form under test keeps its name, `FrmSylerexMain`. So do the `modal.When(Of FrmSylerexMain)` hooks and the `New FrmSylerexMain(False, SAMPLE_CODE, SAMPLE_NAME)` construction. Only the test-side helper name moves.

No new test is needed, because behaviour must not change. What pins this down is that the test project compiles with no reference to the old names, and that the existing expectations still hold. After an entry, the saved tower numbers should be "1", "2", "―(E)―", with spans "(D)～1", "1～2", "2～(E)" and S values "100.0", "200.0", "300.0". After a row delete, the numbering should run "1" through "6", and L1 on the first row should be "9.5". The reset test should still see exactly "編集内容の取り消し" then "取り消し完了" in the modal messages.